The four private helpers that place connection components at a beam's ends are named ApplyConnectionCaseOne through Four. Their parameters are called pPoint1..pPoint4, pBeam, mainPoint, posBend, distances, strings and holes. None of these names says which end and which side a helper handles, or what each array holds. The callers already use descriptive names, such as startReference, origin, offsets and options, so the code is hard to follow. I want the helpers and their parameters named for what they do, with no change in behaviour.

Right now each of the four helpers copies two of its input points into pP1 and pP2. The first two cases swap them, taking pPoint2 then pPoint1, and pass the third and fourth points reversed. The last two keep the given order. If holes[1] is non-zero, the helper calls OffsetConnectionPoints with PlateThickness, holes[1], the beam and mainPoint. It then switches on holes[0] and makes one to four InsertComponentAtPoint calls, each with its own pair of trailing integers. Values with no case insert nothing.

The callers show what each case means. Case one is called for the end BR connection and case two for the end TR connection. Case four is called for the start TR connection and case three for the start BR connection. The callers already build their values under the names startPoint, endPoint, startReference, endReference, beam, inputPoints, origin, positions, offsets, names and options. So the helpers should read as ApplyEndBottomConnection, ApplyEndTopConnection, ApplyStartBottomConnection and ApplyStartTopConnection. Their parameters should take the same names the callers use. The "holes" array is really an options array, since index 0 picks the layout and index 1 the offset. "distances" becomes offsets and "posBend" becomes positions, in line with the caller. I name the local copies first and second rather than keep the opaque pP1 and pP2. They are not always the start and end points, because the end variants swap them.

I also considered folding the four helpers into one method with flags for end and side. They share the same shape: copy the points, maybe offset, then switch. But the switch bodies differ in which cases exist. The start and end pairs also differ in argument pairs and call order, for example case 6 and case 7 in the top variants. Merging them would mean encoding those differences as tables or conditionals, which is a behavioural refactor with real risk. A pure rename keeps every call, order and argument exactly as it is and is easy to review. I also rewrite the comments so they speak of end and start connections and options[0] and options[1], instead of "cases one and two" and holes.

The care needed is in mapping each old name to the right new one. One maps to EndBottom, two to EndTop, three to StartBottom and four to StartTop. Inside each body, pPoint1 through pPoint4 become startPoint, endPoint, startReference and endReference in that positional order. The reversed reference pair in the end variants must stay reversed. The swapped point copy must stay swapped. Every case label and every trailing pair of integers must carry over unchanged. The call order within each case matters too, since it sets which component is inserted first.

The calling file has to switch its four call sites to the new names. Their argument lists already match the new parameter names, so only the method names change there. The helpers are private, so nothing outside the class should depend on the old names. A quick search for ApplyConnectionCase is still worth doing to confirm no other references exist.

A test should pin down that behaviour is identical. For each of the four connection positions, and for each options[0] value including ones with no case, the sequence of InsertComponentAtPoint calls should match what the old methods produced. That sequence covers the points, the trailing arguments and the order. It should also cover options[1] both zero and non-zero, so the offset path and the raw-point path are checked. Failing that, placing all four end and side combinations on a sample beam and comparing the resulting plates would catch a mix-up between the top and bottom helpers.